The crabs in both the evilCrab and crab scripts misbehave when they bump into something. A body with several colliders can make a crab turn more than once in one physics step, so it may end up facing the way it came. Also, when a dead player is found behind it, the trapped behaviour (and the overhead check in evilCrab) starts a step late. A crab should turn at most once per step and react to being trapped immediately.

In each of the four direction branches, FixedUpdate loops over the sweep hits. For a qualifying hit it sweeps the opposite way looking for a "DeadPlayer", then calls moveCrab(), which probably reverses the crab. The outer loop never stops, so every collider the obstacle reports triggers another moveCrab(). An even number of hits cancels the turn out. When the inner sweep finds a dead player, the code sets trapped and returns out of FixedUpdate. The comments say this skips the overhead check, or in crab the trapped block, until the next FixedUpdate.

I will make the same edit in every branch of both scripts. On a dead player the inner loop sets trapped and breaks instead of returning. moveCrab() runs only when trapped is false. The outer loop then breaks after handling the first qualifying hit. I break out of the inner loop rather than returning, so the rest of the step (overhead check, trapped block) runs in the same FixedUpdate. I still need to check that this later code is fine running on the step where trapped is first set. Tests should cover three cases. A crab hitting a multi-collider wall reverses exactly once. A crab with a dead player behind it becomes trapped without turning. The trapped logic runs on that same step.